When the source variable is a parent, its value is copied into the child column with padding. The value that is read back afterwards comes from the parent, not from the padded child. The later rebuild then writes the unpadded value back to the parent. The padded child value should be the one that flows through to the rebuild, so the parent gets the padded result.

In the branch where `oSourceVariable.IsChild` is false, the code pads `sChildData` into `oTargetItem` using `SetDataToVariableRecord` with `EnumVariableEditDataModify.Padding`. It then re-fetches `sSourceData` through `GetDataFromVariableRecord` on `oSourceVariable`. That is the parent, which the padding call never touched, so the "re-fetch after edit" just returns the original unpadded value. The comment there even says the parent is read again. The rebuild later writes back to the parent from `sSourceData`, so the padding is lost.

The fix is to re-read from `oTargetItem`, the child that just received the padded value, and to correct the comment to match. The `else` branch for child sources stays as it is. A test should use a parent source whose value is shorter than the child width. It should check that `sSourceData`, and so the parent after the rebuild, carries the padded value. It should also check that a value already at full width is unchanged.